Many single-value lookups repeat the same pattern: build a SqlCommand on the shared connection, add an @ID parameter, run it, then close it in Finally. GetTiskopisNazev in UI is one of them. I want these lookups to use the shared helper for scalar queries so the connection handling lives in one place, and the returned name must stay the same.

GetTiskopisNazev builds a SqlCommand on Global.Core.NETCore.Database.Connection to read Nazev from PRINT_Report by ID. It adds @ID, returns Trim(cm.ExecuteScalar & "") and calls Database.Close(cm) in Finally. The same boilerplate appears in Doklad, Vydejka, ReportSetting and IO. I am moving all of them to Database.Scalar or Database.Execute, which take the SQL followed by name/value parameter pairs. With that, each caller no longer handles closing for itself.

Here the function becomes a single line: Trim(Database.Scalar(...) & ""). The & "" concatenation still turns Nothing into an empty string, which covers a missing row. I still need to check that Scalar closes the command the way Database.Close did. I also need to check whether it hands back DBNull as-is or already converts it, because for a NULL Nazev the result should stay empty. A test should cover an existing report, a missing ID, and a NULL Nazev, and each should return the trimmed name or an empty string.